Login currently accepts passwords (and staff codes) that are not exact matches. For example, after the password is changed to "new1", logging in with "new_" still succeeds. Credential checks should match only the exact stored staff code and password, with no pattern-style matching of user input.

When the login code looks up the user, it builds a selector on Mst_Staff with two conditions, Staff_Cd and Password. Both use ConditionalOperator.Like and pass pUsr and pPwd in unchanged. Any "_" or "%" in the input therefore works as a wildcard, so "new_" matches a stored "new1", and a lone "%" would probably match any value. Switching to an equality operator is one option, but the surrounding code uses Like and I'd rather not change query semantics elsewhere in the selector layer. Instead I'll pass each value through abstraction.tattva.Utilities.EscapeLike, so the wildcard characters are treated literally.

The tests should pin a few cases. Login("ADMIN", "new_") must throw AuthenticationException once the password is "new1". Login("ADMIN", "ADMIN") must also throw while the password is "admin". For that second case I still need to check that escaping actually makes the comparison case-sensitive under the database's collation, rather than assume it does. The correct password must still log in.